The handler source files still import namespaces that nothing in them uses, among them InfoPath server, Publishing.Fields, link-resolver SDC and CalneNia web-part namespaces. This clutter makes the real dependencies hard to read and ties the project to assemblies it may not need. Only the imports each file actually uses should remain.

This file in the Talnelio.Common.SPS2007Handler namespace imports Microsoft.SharePoint.Publishing.Fields, Talnelio.Common.LinkResolver.SDC, Talnelio.Common.Net3.InforpathSourceManager, CalneNia.SP2010.WebPart and Microsoft.Office.InfoPath.Server. The body probably references none of them. Each one suggests a dependency that does not exist, and the InfoPath and web-part imports keep those assembly references looking necessary. I am dropping just these five. I keep Microsoft.SharePoint.Publishing, HtmlAgilityPack, the Workflow namespace, the mail namespaces and the SPWeb and SPRecyleID aliases, because the code probably uses them.

The risk is a type or extension method that only one of these namespaces was supplying. I still need to search the file for such references before deleting. Other handler files have the same kind of stale imports, so I am cleaning those in the same pass. The test is that the project still compiles with no new missing-type errors and with no ambiguity between similarly named types.